Access rights are expressed inconsistently across the accounting screens. The same idea, "no right" or "fully editable", goes by several different names (NoRight, AllRights, May, Modify, Save, FullAccess, SecondLevel and others) depending on who wrote the code. As a result, a check written against one name can miss a value that was set under another. I want every screen, including the N-1 / N-2 year filters in the report filter view, to use one agreed value for each level: no access, read-only and editable. Screens should then agree on what a right means.

In the report filter view, NMoinsUnVisibility and NMoinsDeuxVisibility default to RightType.NoRight. Each year has a derived right. It returns NoRight when the visibility is NoRight. It returns ReadOnly when EstNMoinsUnSelectionne (or EstNMoinsDeuxSelectionne) is null or false. Otherwise it returns AllRights. Elsewhere the same "editable" notion is written as May, Modify, Creation, Save, FullAccess or SecondLevel, and "read-only" is sometimes ConsultationOnly. Equality tests such as `resRight.Value == RightType.Save`, or a comparison against NoRight, only work if every producer picked the same alias. I can't rely on that, and I haven't checked whether the aliases share underlying values.

I could keep the aliases and map them to each other, for example through the (int) casts one ecriture module already does. That would leave the confusion in place, though. I'd rather converge on three values: None, ReadOnly and Update. In this file that means the two defaults become None, the guard compares to None and returns None, and the editable branch returns Update. The branch logic stays the same, so a null selection still gives ReadOnly. The same substitution has to happen in every other module at the same time. Otherwise a producer on the new name and a consumer still comparing to the old one would silently disagree. Bindings or XAML that refer to right names, and comments that still mention NoRight, FullAccess or SecondLevel, probably need a look too.

A test should pin down all three outcomes for both years. Visibility None gives None whatever the selection. Visibility set with selection null or false gives ReadOnly. Selection true gives Update. It should also check that the defaults start at None.